The menu's office dropdown and window title fall out of step with the office the screens actually use. At startup the menu always picks the first office in the list. When a screen opens a different office, deletes the selected one, or renames it, the menu still shows its old choice. It should instead show the office currently selected in the user setting, with its name in the title. If nothing is selected, it should fall back to the first live office. That way users can trust what the menu says they are working in.

Right now `LoadJgyListAsync` fills `cmbJgy` from the database and, whenever there is at least one row, sets `SelectedIndex = 0` and calls `ChangeJgy()`. It runs once, so the menu never learns when a screen changes `UserSetting.SelectedJgy` or the office name. The dropdown can show one office while the screens work in another, and a deleted office can stay visible.

I want the list to be driven by the setting. After binding, I find the row whose `事業所SEQ` equals `UserSetting.SelectedJgy` and select it, and I set the title to `NSMENU - ` plus `SelectedJgyName`. I keep the "first office" fallback only when no row matches and the setting is 0, which is what a deleting screen leaves behind. If the setting holds a nonzero SEQ that is missing from the list, I leave the combo unselected rather than quietly switching offices. To react to changes, I subscribe one handler that reloads the list to both the selected-office and name-changed notifications on `UserSetting`. Because those are static, I must unsubscribe in `FormClosed`, alongside the existing cancellation, or a closed menu would keep reloading. One thing I still need to check is whether setting `SelectedIndex` fires a handler that calls `ChangeJgy` again and loops back through the event.

A test should pin down two things. First, after the setting is pointed at a newly inserted office, the title and combo show that office, and the list includes it. Second, after that office is marked deleted and the setting goes to 0, the menu reloads to only the live office, selects it, and the setting ends up on it.